Matrices passed between Unity and BEPU through the conversion helpers come out wrong. The conversion copies each element into the same row and column. But Unity's Matrix4x4 acts on column vectors and BEPU's Matrix acts on row vectors, so a transform built in Unity loses its translation and has its rotation reversed once it reaches the physics side. Converting from BEPU back to Unity has the same fault. Both directions of the matrix conversion need to give transforms that mean the same thing on each side. Converting there and back must still return the original matrix.

At present, both overloads of ToBepu for UnityEngine.Matrix4x4 copy mIJ straight into M(I+1)(J+1). One builds a new Matrix, and the other fills an out parameter field by field. The doc comment says so openly: "no transpose is applied." ToUnity(Matrix, out Matrix4x4) does the mirror copy, M(I)(J) into m(I-1)(J-1). As a pair they round-trip cleanly. That is probably why the error went unnoticed, since anything that only converts and converts back looks correct.

The cause is a difference in convention. Unity multiplies a matrix by a column vector, so a TRS matrix keeps its translation in m03, m13 and m23, the last column. BEPU, like XNA, uses row vectors, so translation sits in M41, M42 and M43, the fourth row, and composition order is reversed too. A same-position copy puts Unity's translation into BEPU's fourth column, where row-vector math ignores it for points. It also hands BEPU the transpose of the rotation it should get, which for an orthonormal rotation is the inverse. The right mapping is a transpose: mIJ goes to M(J+1)(I+1), and the inverse direction sends M(I)(J) to m(J-1)(I-1).

One option is to leave the conversion as a plain copy and make callers transpose afterwards. I don't want that, because every caller would have to remember it, and the helpers exist to hide the convention difference. So I'm fixing it inside the conversion and updating the doc comments to say why the transpose exists. All three functions have to change together: both ToBepu overloads, and ToUnity. If only one changed, the round trip would break. Diagonal elements stay where they are, and only the off-diagonal pairs swap. Any other Unity-to-BEPU matrix conversion in the file, or any code that already transposes after calling these helpers, still needs a look. With the transpose now done here, such code would transpose twice.

On edge cases: the transpose of a transpose is the identity, so round trips stay exact with no floating-point error. Symmetric matrices, such as pure scale or the identity, come out the same before and after the fix. That means tests built only from those would not catch the bug. The projective row and column, m30 to m32 in Unity and M14 to M34 in BEPU, swap like the rest, which is consistent.

A test should build a Unity TRS matrix with a non-zero translation and a rotation that is not symmetric. After conversion, it should check that BEPU's translation equals the Unity translation. It should also transform a point on each side and compare the results within a tolerance. A second test should confirm that ToUnity(ToBepu(m)) equals m for an arbitrary matrix with distinct elements, using both overloads.